The "clear result" calculate command only pops up a placeholder message box. It does not clear anything, so results and solids from the last calculation stay around after a user asks to clear them. The command should actually discard the stored calculation results and solids.

Right now the command gets the active UI document and returns Cancelled if ValidateEnvironment fails. Otherwise it calls ValidateDocument and shows MessageBox.Show("clear result") before reporting Succeeded. The message box is a stub. The calculation engine's ICalculationManager keeps the results and solids, and nothing here touches it. The sibling commands are moving off their stubs too: calculate-all drives the engine through CalculationProgressable, and the statistics, report and Boolean-failures commands open real windows. So this one should talk to the same engine.

I'll resolve ICalculationManager from MefContainer.Container and call ClearAll. I won't keep my own state or reach into model instances, because the manager owns the results. Unlike the others, this command publishes no waiting popup, so it needs no try/finally. The System.Windows import goes away, and BriraLin.Framework and the CalculateEngine namespace come in. A test should check that an environment failure leaves results intact, and that a successful run empties the manager.